Three things go wrong around rooms and story scenes. After a story scene, the camera and the patissier do not reliably come back to where they were. The camera may return to the wrong room view and the hero to a stale spot. Trying to open a back door when none is in reach leaves the player's input locked. Opening a second help panel while one is already up can leave the game paused after both panels are closed. Each of these should leave the game where the player expects it, and tests should cover them.

Today PatissierManager saves the hero's spot before a story scene in prePosition. SetAdventurePosition and AdventureMove both write it, and ReturnPreAdventurePosition reads it back. But prePosition is also what DirectionCheck compares against, so normal movement logic overwrites it while the scene plays. RoomManager has the same problem. SetCameraAdventure stores the live camera index in prePosition for the -99 case, and that field probably also serves CameraChange's own bookkeeping, so returning can land on the wrong camera. I give each manager a separate preAdventurePosition and use it only on the save and return paths. The other approach is to guard the shared field against being written during a scene. That would tie two unrelated features together and risk breaking DirectionCheck.

ForceBackDoorOpen sets isLimitOperation = true before it searches for a door. When no door is close enough it returns false without clearing the lock, and the player is stuck. Moving the lock inside the branch where a door was found fixes this. The false path then only stops movement. Nothing else seems to depend on the lock being set early, but I should check any callers that expect it.

The help panel case is trickier. Opening two panels in turn and closing both should end the pause. It probably ties into a delayed pause that is still pending when EndPause runs. That pending pause should never start once the pause has ended, while a fresh delayed pause must still arrive on time. That logic lives in other files and still needs a careful look.

The tests should pin down each of these.
- The existing search-return test should also assert that ForceBackDoorOpen returns false. The Action1 press that follows then proves input is free.
- A new story-scene test switches to camera 2, records the spot, and enters an adventure on camera 3, checking that camera 3 has priority 10. It lets time run so the shared fields would have drifted, then returns. Camera 2 should be back at 10, camera 3 at 9, and the hero exactly at the recorded spot.
- The help test registers an inactive prefab with HelpPanelView under the loader's key, opens two panels, calls DestroyAction on both, and expects IsPause to be false.